Reading a media entry sometimes returns a response body with extra zero bytes at the end, so downloaded media is corrupted or has the wrong length. A failed media read also breaks the callback. The body should contain exactly the bytes read, and a failed read should leave the body empty.

In the ReadMediaEntry branch, the callback copies responseStm into a MemoryStream and assigns ms.GetBuffer() to webOperation.ResponseBody. GetBuffer returns the whole internal buffer. That buffer is usually larger than the data written, so the body picks up trailing zeros. ToArray copies only the bytes actually written, which is what the body should hold. The extra copy costs little compared with the corruption it avoids. The callback also assumes responseStm is always set. When the read fails it is probably null, and CopyStream or Dispose would then throw.

I am guarding the whole using block with a null check on responseStm. On failure ResponseBody is never assigned and stays empty, and the error path deals with the status. Tests should check that the body length equals the media length for a payload that does not fill a buffer. They should also check that a null stream in the callback leaves ResponseBody unset without throwing.